The Parse overrides in the Spartan file parsers each give the returned tuple their own element names (Result/ParseError, parseResult/overallParseError, result/errors, parseFlags and more). This clutters the public signatures and causes name-mismatch friction with the base declaration. The overrides should share one clean, consistent signature.

In this parser, Parse is declared to return (ParseResult Result, ParseError ParseError). The sibling parsers each pick other tuple names for the same override. Tuple element names are not part of the runtime type. The compiler still checks override names against the base, though, and it reports an error when they differ. The names also imply a meaning that callers cannot rely on, since the same method surfaces different names on different parsers. One name here even repeats the type name ParseError, which reads awkwardly. My fix is to drop the element names from every override and return a plain (ParseResult, ParseError). I prefer this to picking one shared set of names because the locals inside each method already carry the meaning. Callers probably deconstruct the tuple or use Item1/Item2. Any caller that reads .Result or .ParseError by name still needs a look.

In this file only the signature changes. The body keeps storing _blockVersion and keeps the same version branching. The other parsers need the same edit, and the base SpartanRecordParser declaration should probably be unnamed too so nothing is left to mismatch. Some parsers also pick up explicit struct casts alongside this, such as (DeviceInfoSpartan_t)dataFile.deviceInfo, and those need to compile cleanly. A test should check that each parser still returns the same result and error pair for a valid block and for a corrupted one, and that code reading the tuple by position still builds.